The fake service used for offline development and UI testing no longer matches the shared enum definitions. The enums have moved from being nested inside a static Enums class to their own TalreRia.Enums namespace, and their members now have descriptive names instead of short codes (notebook/desktop model categories, Windows OS versions, driver categories). The fake still refers to the old layout and names, so it stops compiling and cannot serve sample data. It should be brought in line so the fake keeps returning comparable sample models, OS support flags and driver counts.

Right now this fake brings in the enum types with a static using of TalreRia.Enums, which only works while Enums is a class holding nested enum types. It builds its sample data from short members: ModelCategory.NB, DT and TEST, SupportedOS.WIN10 and WIN11, and DriverCategory.POST_INSTALL_DEVICES, NETWORKING and INTELLIGENT_CONTROL_DEVICE. Each method sleeps for 3000 ms and then returns a hardcoded list or dictionary, so it stands in for slow backend calls.

The shared enums have been reorganised. TalreRia.Enums is now a namespace, and the members have readable names. The static using no longer resolves, and none of the old member names exist. The fix has two parts. I swap the static using for an ordinary namespace using. Then I map every old member to its new one.

Most of the mapping is obvious. NB becomes Notebook, DT becomes Desktop, WIN10 becomes Windows_10, WIN11 becomes Windows_11, and NETWORKING becomes Networking. TEST has no matching member in the new ModelCategory, so I give "TestModel1" AllInOnePcs to keep a third distinct category in the sample. POST_INSTALL_DEVICES and INTELLIGENT_CONTROL_DEVICE have no direct counterparts either. I use Chipset and Pointing_Device, so the dictionary still has three distinct keys with the same counts of 3, 5 and 1. This is fake data, so faithfulness is less important than keeping the same shape: number of entries, distinct keys, and the true/false split for the OS flags.

One alternative is to keep the static using and add aliases. That would only patch over the move. The enums now really live in a namespace, and the other consumers will use the new names too, so aliasing here would just leave this file inconsistent with the rest.

The model list appears in two methods with identical contents. I update both the same way so they keep agreeing. Anything in the UI that switches on these categories or drivers, or that formats them for display, probably needs a look too. Underscored names like Windows_10 may need their underscores turned into spaces if they are shown directly. Code that looked for TEST models in particular may behave differently now that the test model is tagged AllInOnePcs.

A test should pin down a few things. The fake compiles against the new enum namespace. The model lists still return seven entries: three Notebook, three Desktop and one AllInOnePcs. The OS dictionary maps Windows_10 to true and Windows_11 to false. The driver dictionary holds Chipset 3, Networking 5 and Pointing_Device 1.